When the device reports a new state, the selection view model shows it, but choosing the state displayed before that update is not sent to the device. The view's own echo of the new selection can also be written back. The timer check crashes when nothing is selected. Choosing a state should always reach the device.

When the device pushes a value, the update path sets Value from ControlItemsModel.PresentValue and raises SelectedItem, but the _selectedItem field keeps the old item. The setter probably compares against that stale field. So the view's echo of the new selection looks like a user change and may be written back. And when the user picks the state that was shown before the device update, it matches _selectedItem and is treated as no change. Separately, TimerOnTimerElapsed reads _selectedItem.Number with no null check, so it throws before any item has been selected.

I resync _selectedItem from SelectedItem right after Value is set. This keeps the field equal to what the view now shows without writing it back. The timer comparison becomes null-conditional: a null selection simply differs from PresentValue and triggers a refresh. The sibling selection view models need the same resync and null guard. A test should push a device value, echo it back without a write, and then check that re-picking the earlier item writes.